Many data-object fields in the FMP5x device-model containers, such as SB_ReferenceEnvelopeSave_1 and SB_TankFullnessProperty_1, are declared but never given an instance, so they stay null. Code that reaches them by name, including the string-based dependency references, finds nothing. Every such field should hold a ready object built from its own attributes.

Today fields like SB_ReferenceEnvelopeSave_1 and SB_TankFullnessProperty_1 are only declared, so they are null unless something assigns them later. Comments in neighbouring containers say these fields are referenced by name in DependencyAttribute strings and FarValueDep sources. A null field probably means a dependency that points at it resolves to nothing, and reading its value throws. I want each field to exist as soon as the container does. I will give each one an inline initializer that builds the matching data-object type through an AttributesProvider wrapped around its own _Attrs method, for example SB_TankFullnessProperty_1_Attrs.

I prefer the inline initializer over assigning in a constructor because each declaration keeps its own construction, so a field cannot be left out of a separate list. The _Attrs members are probably static. Otherwise a field initializer cannot refer to them, so I still need to check that. The same fix has to reach every container in the namespace: the enumerated 8 and 16, float and U8 types alike. A test should build each container and assert that no public data-object field is null. It should also check that each object's attributes come from the _Attrs method named for that field.